A tree does not grow from the height it starts with. Its scale as it ages should be its own starting height times edad / 10. Otherwise trees with different starting sizes end up the wrong size on the map.

Arbol has a field `escalai` that the growth code probably scales from. Its `Start` is empty, so nothing ever reads the tree's real starting height into it. The field then keeps whatever default it has, probably zero or some fixed value; I still need to check exactly how the update code uses it. The simplest fix is for `Start` to record `transform.localScale.y` into `escalai`. I prefer `Start` to `Awake`. `Awake` runs inside `AddComponent`, before the caller has set the scale, so it would capture the default (1,1,1). `Start` runs on the first frame, after the spawner (or a test) has sized the tree.

In ConductasTests, the test should give the tree a non-unit scale right after creating it. I'll use (.1, .02, .1) with edad 50. After one frame, it should assert that `localScale.y` is 0.02 × 50 / 10 = 0.1, alongside the existing check on `position.y`. The test should also still require no errors.